The bedside state machine and the alert display still use the old descriptive ECfmAlertLevel values (AllOK, Warning, Information, NoAlert, OffSessionError, Unknown). The shared alert level set is now expressed as None/Low/Medium/High levels. The UI must report and interpret operation-mode alerts on that scale so the server and the display agree.

In this state, when the app runs AsBedside, entering user-controlled playback sends a CfmAlertItemOperationMode with ECfmAlertLevel.Warning and PlaybackUser. Returning from navigation to live sends AllOK with Live. Those descriptive names no longer match the graded scale the shared alert data uses, so every caller has to move to it. I am mapping by meaning. AllOK becomes cfmAlertLevel_Low, and Warning and Information become cfmAlertLevel_Medium. NoAlert, and Unknown in the visibility check, become cfmAlertLevel_None, and OffSessionError becomes cfmAlertLevel_High.

I keep the substage arguments and the ordering comments as they are. The alert still comes before the state change, so a server failure keeps the screen in navigation. The other playback, live, navigation and first-slice states need the same substitutions. So does the storage-error check on the High level, and AdjustVisibility, where HideWhenOk now tests Low and HideWhenUnknown tests None. A test should assert that the playback entry sends Medium/PlaybackUser and the live return sends Low/Live.